The comments on the test classes and test methods begin with issue numbers such as "Issues 20 and 21:" or "Issue 30:". Those numbers mean nothing to someone reading the test code. The comments should describe only the behaviour each test covers, so they stay readable and accurate whatever happens to the tracker.

In ValidacionesJobTests, the class comment starts with "Issues 20 and 21:" and then describes jorge's requests under the My validations tabs, ana's variables, and luis approving and denying them with the menu's badge. The comment on Validacion_UnMarcajeSolicitadoMuestraQuiénYQuéPideYSeApruebaConSuBotón starts with "Issue 30:". The other job test classes (login, OpenID, marcajes, agenda, perfil and the rest) carry the same kind of prefix. PerfilJobTests also has an inline "(issue 37)" remark. So this is one cleanup across the whole test suite, not only this file.

I drop the prefix and capitalise the first word that follows it. The descriptive text stays as it is, because it already says what is tested. I don't rewrite the comments, and I don't move the issue references somewhere else, such as a trait or attribute. The aim is plain documentation, not better traceability.

This is comment-only, so no test changes behaviour and there is nothing new to pin down. The tests only need to build and pass as before.